Guild screens still look up packets through the old GameProtocol.PACKETID identifiers. The rest of the client is moving to the packet-class-based ID enum. The guild member main tab should fetch the cached guild-info result the same way, so the whole guild flow uses one ID scheme and keeps compiling.

GuildMemberMainTab.InitializeGuildInfo asks cPacketManager to allocate the cached guild-info packet using GameProtocol.PACKETID.PID_S2C_GET_GUILDINFO_FOR_MEMBER_ACK. It then casts the result to PKT_GetGuildInfoForMemberResult and reads GuildInfo, which drives the guild mark sprite lookup. The surrounding guild code is switching to ePacketID: GuildMemberSequence, GuildMarkSelectSequence and PKT_GetGuildBuffResult all allocate PKT_GetGuildInfoForMemberResult through ePacketID.PKT_GetGuildInfoForMemberResult, and GuildMemberSequence also registers it. If this tab kept the old ID, it would probably point at a different slot, or fail to resolve once the old enum is retired.

The fix is to use ePacketID.PKT_GetGuildInfoForMemberResult, the same key the other guild code registers and patches. Then GuildMarkSelectSequence's in-place update of GuildMark is what this tab reads when it builds the mark sprite. No logic changes here; the mark table lookup stays keyed directly by GuildMark. Other PACKETID users still need a look. A test should confirm that after the guild info arrives, this tab's GuildInfo is the same instance the sequence holds, and that a mark update shows up here.